The searchable combo box column doesn't work when a real grid drives it. Under Mono the grid puts its own text box in place of our editor. When a user picks an item, the cell doesn't end up holding the chosen item's Guid value; it may get the display text or fail to parse. The cell should store the selected item's value, such as a supplier ID and not its name, on both .NET and Mono.

Today DataGridViewSearchableComboBoxCell.InitializeEditingControl always calls the text-box base first. On Mono that base puts its own text box in the grid, replacing the SearchableComboBoxEditingControl the grid built from EditType. On Mono the editor's EditingControlDataGridView also isn't set yet at that point. On commit, the inherited text-box ParseFormattedValue probably tries to convert what the editor returns to the cell's value type. That editor value is the item's value or the typed text. The existing test hides all of this because it builds the editor by hand and sets EditingControlDataGridView itself, so it never goes through a grid.

I'll skip the base call only when Mono.Runtime is present, since on .NET it still does the styling work. On Mono, DataGridViewCell only checks that an editor exists. I'll also assign EditingControlDataGridView myself before seeding from Value. I'll override ParseFormattedValue to return the formatted value unchanged. I choose that over a type-converter path because a Guid or free text should be stored as given. The test needs to host a real grid with one column and one row, holding a Guid. It fills the combo in EditingControlShowing, begins an edit, selects index 1 and ends the edit, then asserts the cell holds fo.FournisseurID. The old ListItems test in GuiTests is going away, so its summary comment gets updated to match.